The MCP gateway's status enum only covers the earlier send and acknowledgement steps. The states the gateway reports while polling CHIEF, sending responses over MSMQ or to the orchestration engine, and on configuration or comms failures have no names. Add them so the gateway's status code builds and can be monitored.

The status enum in the Mcp.Common constants currently ends at BatchAcknowledgementSent. The MCP gateway (040) reports many more states: settings validation, retrieving messages and their SOAP and web failures, mailbox-check failure, and batch acknowledgement. It also reports the MSMQ response path, including the faulted listening queue, the send to MCP and the send to the orchestration engine, plus invalid configuration, invalid MCP response and a general comms cycle error. Code that sets those states has nothing to refer to. I am appending them after BatchAcknowledgementSent, in their own group with a comment, and not renumbering or renaming what is there, so the existing values keep their positions. That matters if anything stores or compares the numbers.

Two of the names end in ErrorFaulted. That mirrors the name 040 uses for the faulted MSMQ queue status, which the shared Msmq enum now aliases to Faulted. A test should probably check that the old members keep their values and the new names resolve.